The battle tests no longer describe the game as it now plays. The test harness refuses to click anything that is inactive or off the screen. Slime and skeleton have new stats and decks. Mana refills at the start of each round. A function card draws real cards from the combat deck instead of making copies. The player also levels up on the experience the tests earn. The battle scenarios need to run again and check these behaviours, so that a regression in any of them is caught.

Every battle here starts the same way: pick a stage, click Ts_goto0, then click Tsobj/Go right away. The command layer now throws when the target sits outside the 1920 by 1080 area around the origin. The Tsobj panel probably slides in after Ts_goto0, so an immediate click on Go would fail as "off the screen". I'll add a "wait 1.2" before Go in the local Fight helper and in ReturnAndEnterStage1, matching the shared helper. Clicking Go directly would get around the check, but that would defeat the point of it.

The enemies were rebuilt. The slime now has 10 hp and a deck of 1, 1, 2, and every round it gets fresh 1 and 2 cards. The skeleton has 8 hp and 2 armour. The first scenario expects the slime to hit, shield and heal to 8, which relied on its old deck. So I'll give it 1, 4, 6 with SlimeHolds rather than hope the default deck does that. With that hand the player ends on 98 hp, not 91.

Some scenarios play several damaging cards and assume the enemy survives. With 10 hp the slime could now die early and end the fight. I'll set Slime.hp_max to 20 in EachCardTypeTakesEffectAndCostsItsMagic and in the cannot-pay test. For the skeleton scenario, the opening stats become (8, 2). The victory rewards change as well: the first win shows 150 experience and leaves the player at Lv2 with 50 left over. The skeleton win shows 300 and reports Lv3 in the settlement text. In the last scenario the leftover experience is 50, and the player ends on 101 hp, because the maximum at Lv2 is 110.

Mana now refills at the start of each round, for both sides. The priority test sets En.mp to 3 to limit which cards the enemy can afford, but the refill would top it back up to its maximum. So I'll set mp_max to 3 as well, which keeps the chosen order 2, 414, 6, 326 meaningful. I'll also lower the starting hp to 5 so the expected end value, 10, still shows the same healing.

The function card is the most interesting case. It used to make copies of cards, so a deck of 5, 5 couldn't show whether the cards were drawn or copied. I'll seed the combat deck with 5 and 2, play the function card, and wait for the draw animation. Then I'll check that the hand, sorted because draw order isn't fixed, is 2, 5, 5. I'll also check that exactly one hand card is a copy (the earlier copy of 5), that the combat deck is empty, and that DuckNum reads "0". Those checks pin down drawing from the deck, as opposed to conjuring cards.

The start-menu changes, where Continue now also loads the save, live in other test files. The only link here is NewGame, which I leave as it is. Every test keeps its check that the log has no "error:" line. That check also catches any click the new screen-bounds rule would reject.